The compiler tests carry two copies of the same setup. One loads the AHU sample .apd, inserts some XML after the application profile, and compiles it for a standalone device the way the Express size check does. The network table tests and the address book tests each have their own copy. The only real difference is what gets inserted (network profiles or a services area) and what comes back. If the loading or compiling steps change, both copies have to be fixed in step, and it is easy to miss one. I want a single shared way to build these compiled sample applications, usable by both test classes.

Right now the network table tests have a private Compile(string networkProfiles). It loads AHUSample.apd from the Data folder next to the test assembly and wraps the given string in a NetworkProfiles element. It inserts that after Configuration/ApplicationProfile, loads the result through ApdManager, compiles with a standalone compiler, and returns the main IDBArea. The address book tests have an almost line-for-line copy. Theirs takes a whole services area element, inserts it unwrapped, and returns the hex string of the main area. The two copies already differ: one wraps its input and one does not, and they return different types.

The duplication exists because each helper is fitted to its one caller. The shared part is everything up to getting the compiled main area. I will keep one helper in NetworkTableTests and make it internal so AddressBookTests can call it. I will remove the copy from AddressBookTests along with its now-unused using directives.

To make that helper serve both, it has to take the whole element rather than the inner content of NetworkProfiles. The address book test passes a full Services_Area element, so the helper inserts the fragment as given. The two existing network tests then pass their XML wrapped in NetworkProfiles themselves. I'll rename the parameter to element and the local to fragment, and update the summary to say the helper inserts any element after the application profile.

For the return type I'll keep IDBArea. The network tests need the area to pick out the N2, LON and Header tables. The address book test only needs the hex, so it calls GetHexValue() on the result. Returning a string would force the network tests to parse hex. Returning the area keeps both working with one small call on the address book side.

A couple of details need checking. The address book comparison against the bare "<Services_Area />" still has to insert a single element, and a one-element fragment does that. Having the helper in NetworkTableTests is a bit odd for an address book test. A separate static helper class would read better, but keeping it where it already lives is the smaller move. Since DBConnections.CreateInstance is called on every compile, the shared helper behaves the same as the two copies did. I should probably still check whether the two test classes share a collection or can run in parallel now that they call one helper.

The tests should keep asserting what they did before. The N2 table header reads "000003" for object numbers 0 and 2. The LON table is non-empty and the header ends with the program ID. The main area compiles identically with and without the mail/SMS contact. If these pass unchanged with the shared helper, that shows the move did not change what gets compiled. I'll also make sure the wrapping moved correctly into the network test strings, so the N2 and LON profiles still sit inside NetworkProfiles.